The name `File_` is used for two unrelated things. In the settings class it is the path of the settings file. In the test helper it is the function that creates a test file. The trailing underscore and the closeness to `System.IO.File` make the code hard to read. Each should get a clear Italian name that says what it is, with no change in behaviour.

In the settings class, `File_` is a static property that returns `Path.Combine(App.DirDati, "impostazioni.json")`. `Tutte` uses it with `File.Exists` and `File.ReadAllText`, and the save path uses it with `File.WriteAllText`. So `File.Exists(File_)` sits right beside the framework's `File`, and the underscore only avoids a name clash without saying anything. The test helper `Aiuto` has a method with the same name that writes a file of a given size and optional date and returns its path. Having one name for both confuses the reader. I'll rename the property to `Percorso` because it is a path. The helper becomes `CreaFile` because it creates a file. Wrapping the path in another type or renaming the framework call would be more than the problem needs.

The property is private to this class, so only its three uses here change. The lock, the handling of corrupt or locked files, and the in-memory fallback stay exactly as they are. Every test that calls the helper needs the new name, and the build will show any call I miss. No new test is needed. The existing ones, such as the auto run that reads the saved `selezione`, should still pass unchanged.